The candy script in the Stomp game no longer compiles against the current project. The shadow component it looks up has been renamed, and the candy collect particle pool types go by new names. Candy should build again and still show its shadow and the correct small or big collect effect.

ST_Candy finds its shadow in Awake with GetComponentInChildren<FakeShadow>() and keeps it in a field of that type. When collected it picks ST_PoolTypeParticles.BigCandyCollect or CandyCollect from IsBig and fetches that particle system from ST_PoolManager. The shadow type is now TH_FakeShadow, and the particle enum now names these entries CandyBig and CandyNormal. That naming probably lines up with the CandyBase and CandyBig sounds in ST_AudioManager. So the old references fail to compile.

The fix is only a rename: the field type, the generic argument, and the two enum members. Collection logic stays the same, including the TryCollectCandy check and placing the effect at the candy's position. Adding aliases for the old names is not worth it. I still need to check that candy prefabs carry TH_FakeShadow on the candy object or a child, or m_Shadow will be null. I also need to check that the pool has entries under the new particle names. A test should confirm that collecting a big candy and a normal candy each spawns its own effect.